The account view model decides whether the active card is blocked by comparing its status code with a bare literal 3, in two places. Other shared services pass bare numbers for region types as well. These magic numbers hide their meaning and can drift apart. The blocked-card check should use a named card status that reads clearly and stays consistent with the rest of the app.

IsBlockedCard is set in two places. One is inside a try block, where a missing ActiveCard throws and the catch keeps IsDisableCard true and IsBlockedCard false. The other is in the refresh path, which guards against null before checking StatusCode == 3, and carries a comment explaining that 3 means blocked. Both depend on a literal whose meaning lives only in that comment. I want both comparisons to cast a named value from the CardStatus enum in the SharedServices.Enums namespace. This is the same pattern the region service uses when it replaces 1 and 2 with TypeCodes.City and TypeCodes.Area. Once the name says what the value means, the explanatory comment is redundant, so I drop it.

Behaviour must not change, so CardStatus.Blocked needs to equal 3, and I should confirm that in the enum. I am leaving the null-check logic and the exception-based path as they are. The ordering comment about IsRegHasCard stays too. A test should pin down that a card with status 3 is reported as blocked, that other codes are not, and that a null ActiveCard gives IsBlockedCard false.